The delete routine for a dental payment record (PersonGHDental) runs a chain of DELETE commands inside one transaction. Several of the SqlCommand locals in it have names that do not match what they do, such as MyDelLstHistory_BB, MybbVersionHistory_tbl, MyDelCommandxxxVersionHistory_tbl and MyDeletetxxVersionHistory_tbl. Some of these names even point to the wrong table. This makes the cleanup order hard to read and easy to get wrong when it is edited. Each command should be named after the table it clears. The behaviour, the SQL, and the order of execution must not change.

This method deletes one dental record. It issues a series of SqlCommand objects, each built with DataAccess.CreatCammantText from a string.Format template, attached to the shared Trans transaction and run with ExecuteNonQuery. Some commands filter on PersonGHDental_Code. The version-related ones filter on Year_Year, Month_Month, Person_Code, Markaz_Code and Version_No. Neighbours such as MyDelLst_tbl, MyDelHistory_tbl and MyDelVersion_tbl already follow a clear pattern: "MyDel" followed by the table name without the PersonGHDental prefix.

Four locals break that pattern, and the names mislead a reader:
- MyDelLstHistory_BB deletes from PersonGHDentalLstHistory_tbl, but its suffix is "_BB".
- MybbVersionHistory_tbl deletes from PersonGHDentalVersionLst_tbl, not a version-history table.
- MyDelCommandxxxVersionHistory_tbl deletes from PersonGHDentalVersionLstHistory_tbl.
- MyDeletetxxVersionHistory_tbl deletes the parent row from PersonGHDental_tbl, which has nothing to do with version history.

Anyone checking that child rows are removed before the parent has to read every SQL string, because the variable names cannot be trusted. That is the real cost. The fix is to rename the four commands to MyDelLstHistory_tbl, MyDelVersionLst_tbl, MyDelVersionLstHistory_tbl and MyDelPersonGHDental_tbl, so they match the existing convention.

I considered going further and folding these near-identical blocks into a helper that takes the SQL and runs it on Trans. I also considered switching the string.Format interpolation to parameters, the way the constants form now uses @p placeholders with AddWithValue. Both are larger behavioural refactors. The work happening alongside in other files is pure renaming: AuMove becomes UpdateCmd, aa becomes PersonCodes or PersonTypeCodes, and ww becomes Available. For consistency with that, I keep this change to identifiers only. The SQL text, the argument order, the transaction assignment and the statement order all stay exactly as they are.

The edge cases are all about not breaking anything while renaming. Each new name must be unique within the method scope. MyDelLstHistory_tbl sits next to MyDelLst_tbl and MyDelHistory_tbl, so I need to confirm there is no existing local with the same name that would cause a compile error. I also check that every old name is fully replaced, in its declaration, its Transaction assignment and its ExecuteNonQuery call. Missing one would still compile only if an old name were reused somewhere, so the compiler should catch any leftover. The deletion sequence stays the same:
1. list and list history
2. history
3. the version rows
4. the version table
5. finally PersonGHDental_tbl

Nothing else in the project should refer to these locals, since they are method-scoped. No other files need updating for this method.

For testing, nothing functional changes, so the key point is that behaviour stays the same. A useful check is an integration test that creates a PersonGHDental record with list, history and version rows, calls the delete routine, and asserts that every one of the tables listed above has no rows left for that code and version key. A second check should force a failure partway through and confirm that the transaction rolls back and leaves every row in place. If such tests already exist, they should pass without modification. At a minimum, the project must build cleanly.